Cloning a tap region's render data currently drops its highlight image and its touch-down and touch-up behavior. A clone therefore looks and reacts differently from the original. A cloned tap region should keep the same highlight and the same touch commands with their parameter as the source.

Right now `TapRegionData.Clone` builds the copy with only `_shouldFailHitTest` passed to the constructor. It then calls `CopyToClone` and copies `Command` and `CommandParameter` by hand. The `_highlightImage` field and the `TouchdownCommand`, `TouchupCommand` and `TouchCommandParameter` properties are never carried over. So a clone probably renders with no highlight, and its touch commands are null. The comment above the constructor call even spells out the narrow set that gets copied.

I'll keep the existing pattern: use the constructor overload that takes both `_highlightImage` and `_shouldFailHitTest`, and assign the three touch properties next to `Command`. I still need to confirm that a two-argument constructor with that order exists. Folding this into `CopyToClone` could also work, but that appears to be the base-class path, and these members belong to this type. This is a shallow copy: the image and command instances are shared rather than duplicated, which already matches how `Command` is handled. I'll update the comment to match. A test should clone an instance with all of these set and assert that each one matches on the clone, including when some are null.